When the order transaction update is posted without a working connection, the app fails instead of telling the user anything. It should show a clear "Internet Error" message asking them to retry later with an active connection. The update should then stop cleanly without crashing.

Right now the method awaits httpClient.PostAsync on the Tb_Order_Transaction_Update_App URL and goes straight to checking response.IsSuccessStatusCode. That covers a server that answers with an error status, which shows "No Data Exists". A dropped network or a failed DNS lookup is different: PostAsync throws before any response exists, so the check never runs. The exception escapes the awaiting method, and in an event-driven page that probably ends up as a crash or an unhandled error.

I will declare response first and wrap only the PostAsync call in a try/catch. The catch shows "Internet Error" with the retry-with-active-internet text and returns. Then nothing reads an unassigned response. Keeping the try narrow means the status check and the existing "No Data Exists" path stay as they are. The same "Internet Error" wording is used elsewhere for failed lookups, so users see consistent text. A test should simulate a throwing HttpClient and assert the alert appears and no further processing occurs.